Test summaries across the suite open with tracker issue numbers ("Issue 13", "issue 30"). Those numbers mean nothing to a reader without the tracker, and the summaries should describe only the behaviour each test checks. The described behaviour itself stays unchanged.

The summary on ShotZombieLiesOnTheFloorAndTheWallHoldsTheHero in PhysicsTests opens with "Issue 13:". Its parenthetical about the cough zone also cites "issue 30". Sibling test classes such as SoundTests, SettingsTests and LadderTests do the same. The numbers point outside the code, tell nothing about the scenario, and drift as the tracker changes. The scenario prose already says what each test pins: the wall holds the hero, the shot zombie stays where it fell, and the hero walks on after his cough.

I strip each issue reference and keep the rest of the sentence. In this file that means capitalising "The wall" and leaving "in the cough zone:" to lead into the clause about the hero. Where a summary began "Issue N from a Continue…", the remainder becomes "From a Continue…". No test body, name or attribute changes, so no new test is needed. The only check is that every summary still reads as a complete sentence.